Several helper names in the player are misspelled, and the typos have spread to every caller and to the tests. The two string-helper classes (one in the System namespace, one in RalnoBex) are called "StringExtenstion". The private method that joins file-list names to their folder is "GenerateMediaPathes" in both main-window code files. The playlist manager's format lookup is "CovnertExtNameToFormatter". These names are hard to search for and look careless. They should be spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour.

This window's code depends on the misspelled names in a few places. At startup it reads the first command-line argument, and in the WM_COPYDATA handler it reads a path sent by another process. In both cases it calls System.StringExtenstion.IsPlaylist and then System.StringExtenstion.IsMediaFile, in that order, to decide between LoadPlaylist and AddMediaThenPlay. When a song starts playing, ChangeUIToPlaying calls StringExtenstion.GetSongName to build the tray tooltip and the window title. The drop handler and the three add-to-playlist handlers call the private GenerateMediaPathes(fileList.Path, …), which joins the bare names in the file list to the folder path.

Nothing is functionally wrong. The problem is the spelling. "Extenstion" and "Pathes" are typos, and the playlist manager has a third one, "Covnert". There are two classes with the misspelled name. One is internal static in namespace System, with a comment saying it lives there so it is visible without a using. The other is static in namespace RalnoBex. The older main-window file also has its own GenerateMediaPathes, and the tests call both helper classes through global:: qualified names.

I could add correctly spelled aliases and mark the old names obsolete, but nothing outside the project needs these names. Both classes are internal, and GenerateMediaPathes and CovnertExtNameToFormatter are private. The tests can presumably see the internal types, probably through an InternalsVisibleTo attribute. I haven't confirmed that, but the existing tests already call them, so it holds either way. Because nothing public is involved, a straight rename is cleaner than keeping shims. Every reference has to change together, or the build breaks.

The rename affects these places. Both class declarations become StringExtension. In this file, the qualified System calls change, and so does the unqualified GetSongName call. That unqualified call resolves to whichever StringExtension is in scope, and renaming both classes the same way keeps that resolution the same. The private method becomes GenerateMediaPaths, and that includes its declaration and all four call sites here. The same applies in the other main-window file, which has its own four uses. In the playlist manager, the declaration and its two callers in Load and Save become ConvertExtNameToFormatter. In the tests, every global::RalnoBex.* and global::System.* reference is updated. I also need to search the whole solution for any remaining "Extenstion", "Pathes" or "Covnert", including XAML bindings or reflection strings, in case one is used indirectly.

Behaviour must stay exactly the same, including one edge case. An .m3u8 path passes both IsPlaylist and IsMediaFile, so the IsPlaylist-first order at startup and in WM_COPYDATA has to remain as it is. GenerateMediaPaths still returns an empty array for null or empty input and leaves names unchanged when there is no folder path. I am not changing that logic, only the identifier. In this file the path parameter stays string?, and in the other file it stays string.

The existing tests already cover what matters, so they only need the new names. Song names drop the extension and a leading track number. Lyric and sub-lyric filenames are derived from the media path. Media and playlist checks ignore case, treat blank or null input as false, and accept .m3u8 for both. If those tests compile and pass against StringExtension, the rename kept behaviour intact. A clean build of both main-window files confirms that no call to GenerateMediaPathes was missed.